In the apache gun's Update, every flag check compares against a local `bool a = true` rather than against `true` directly. The rockets script does the same. The indirection hides what the conditions mean and makes readers wonder whether `a` could ever be false. I want the gun's Update to be more readable, and its firing behaviour must stay exactly as it is today.

Right now Update declares `bool a = true` on every frame. It then checks `GUI_gun.shooting == a`, `Flir_script.inFlir == a`, `minigun.active == a`, `Flir_script.inCockpit == a` and `minigunCockpit.active == a`. Nothing reassigns `a` in the lines I'm working on, so each check is just a comparison to true. The local adds nothing and makes the reader trace back to see what `a` holds. I'll drop the local and write `== true` in each condition. I could strip the comparisons down to bare booleans, which would be shorter. But keeping `== true` is the smallest edit and keeps every condition visibly the same as before. Behaviour is unchanged: the fire timer gate against `weapon_Fire_Delay`, the bullet_amount check, the FLIR/cockpit spawn-point choice and the force along `transform.forward` all stay as they are.

Before I delete the declaration I still need to check whether `a` is used further down Update, for example in the outside-view branch or the shooting reset. Any such use must change too, or the code won't compile. The rockets script has the same `bool a = true` pattern in its Update and gets the same cleanup, so the two weapons stay consistent. A test would only confirm that a pending tap fires one shot once the delay elapses, in each view.